Plural-case lookups give wrong answers for numbers beyond the range of an int. For example, Russian 3000000001 should be One and French 3000000000 should be Many. Large counts such as file sizes or populations need the correct plural form, just like small ones.

Today `IntegerValue` truncates the absolute value and casts it straight to int. Above `int.MaxValue` that cast is out of range, so every rule that looks at the integer part gets a meaningless value. Russian's modulo bands and French's million test then pick the wrong case. Widening the return type to long would be the obvious fix, but the rule methods are built around int, so the change would spread through all of them. Instead I keep int and fold large values to 1000000000 plus the last nine digits. That keeps the trailing digits the modulo rules need, so 3000000001 still ends in 01 and gives One. It also keeps the value large, so tests for small values like 0, 1 or 2 don't match by accident. And 3000000000 folds to exactly 1000000000, which is still a multiple of a million. The fold only applies when the integer is strictly greater than `int.MaxValue`, so everything in range behaves as before.

I also want to fix the misleading summary on `GetCardinalPluralCase_37`: it says 102 falls into Few and then concludes Other. The tests should pin Russian 3000000001 to One and French 3000000000 to Many.